In the look-at script, the quaternion holding the rotation from each bone toward the target is named just `t`. That makes the per-bone Slerp in LateUpdate hard to read. The variable should get a descriptive name, and the head and bone aiming should behave exactly as it does now.

In LateUpdate, when `use` is set, the code loops over the `bs` segments. For each one it builds a quaternion `t` with Quaternion.LookRotation from `bone_original` toward `target`. It then slerps `bone_target.rotation` toward `t * bone_original.rotation` by `b.weight`. The name `t` says nothing. Because `target` sits in the same expression, it is easy to misread it as a time value or as the target itself. The same kind of cleanup is going on elsewhere: `tempEulerAngles` in Radar, `column` in Fighting.

I am renaming the local to `lookRotation`, because that is exactly what it holds. I am not inlining the call into the Slerp. Keeping a named local makes the rotation order in `lookRotation * b.bone_original.rotation` easier to follow. The variable is local to the loop, so nothing outside needs to change. Behaviour should not change at all: the multiplication order, the weight and the early return all stay the same. A quick play check that the bones still track the target is enough.